The scroll test that shows an item and restores a saved position after a rebuild only checks offsets. It never checks which items a `Scroll` with `DisableInvisibleItems` reports through `ItemVisibleChanged` when first laid out and after `ShowItem`. `ContainerizedItemsScroll` builds items only as they come into view, so wrong or missing notifications would leave items unbuilt or built needlessly.

Right now `ScrollShowsAnItemAndGetsASavedPositionBackAfterARebuild` fills a plain `Scroll` with ten 100-pixel `SpacingControl`s. It asserts `MaxScrollAbsolutePosition` and that `ShowItem(3)` gives an `AbsoluteYOffset` of 300, then runs the save, rebuild and restore path. Visibility reporting goes untested, even though lazy item building depends on it. I'll build the scroll with `DisableInvisibleItems = true` and record each `ItemVisibleChanged` call in a dictionary keyed by item, keeping the last state. Indexing that dictionary also fails if an item never got a notification, so the test proves the events fire and not just that they carry the right value.

For the first layout I compute the number of items in view as the ceiling of height over 100. The last partly visible item must be reported visible and the next one hidden. After `ShowItem(3)`, item 2 ends exactly at offset 300. It must count as hidden, which pins the boundary. Item 9 is expected visible. That probably holds only because the viewport is tall enough to reach the tail, so it is worth rechecking if the panel height changes.